The reveal code in InputKeyboardHandler and the text helpers in PrefabClass carry leftover scaffolding that makes them hard to read and review: a bare block wrapping an if/else, an `if (true)` that indents the whole body of `revealByPassArray` by one level, an empty `if` after `setActiveTrue`, an empty `else`, and an if/else whose branches log the same message. I want these methods flattened and stripped of that dead structure so the real control flow is obvious. Game behaviour must stay the same: the same hint reveals, key and box links, marks and log output.

Today the method that picks between the two reveal strategies calls `findFreePosition()`, then opens an anonymous block holding the real decision. If the list has any entries it returns `revealByPassList`, otherwise `revealByPassArray(marks)`. The extra braces do nothing, but they suggest a scope or condition that isn't there. `revealByPassArray` is worse: its whole body sits under `if (true)`, so every line is nested one level deeper than needed, and the two wrong-letter branches (key reference second value 999 versus 888) end up five or six levels deep.

None of this changes behaviour, and that is why I want it gone. A reader stops at `if (true)` and wonders whether a real condition was meant to be there. Further down, `objPre.setActiveTrue()` is followed by a check for an `Animator` component with an empty body. That looks like a forgotten animation trigger, but it does nothing beyond a component lookup. In PrefabClass, the text colour setter has an empty `else`, and `changetoinvisible` branches on `invisibleSprite != null` only to log the same string, "bnack ground is null", either way.

My plan is pure structural cleanup and nothing more. I will drop the anonymous block and the `if (true)` wrapper and pull their contents out one level. I will delete the empty Animator check and the empty `else`. In `changetoinvisible` I will keep a single unconditional `Debug.Log` with the same text. I'm not fixing the message's spelling or making the log depend on the sprite. Either would change what shows up in the console, and I want this change to be verifiable as behaviour-neutral. I also won't touch the magic values 777, 888 and 999 or the `range == 1` adjustment before `UnityEngine.Random.Range`. The comment there explains that `Range(0,0)` still gives index 0, and that logic is separate from this tidy-up.

The main risk is brace matching in `revealByPassArray`, because the `if (true)` closes somewhere after the 888 branch, past the part I'm reflowing. I need to check that the code after `if (pos_in.Count != 0)` still runs in the same order and that the method still reaches its final return. That is the fallback when no wrong-in position exists or `keyRef[0]` is 777. I should also confirm the empty Animator check was the only use of `GetComponent<Animator>()` at that spot, so removing the lookup has no effect beyond skipping a search.

The statements inside each 999 and 888 branch must stay exactly as they are and in the same order. That covers `showText`, `changetovisible`, clearing `userchar`, relinking `connectedClass` both ways, writing `marks[h] = "."` for the key's old box, and finally writing the native character into `marks` at the picked position. Only indentation changes. If I also reordered any of these, that would be a separate change and I would want it reviewed on its own.

For tests, I'd pin down the reveal outcomes before and after. First, with a free position available, the list path is chosen. Second, with no free positions but one wrong letter, the array path reveals that index (range 1 collapsed to 0) and updates `marks`. Third, for the 999 case, the previously linked key becomes visible again and the correct key is linked and deactivated. Fourth, for the 888 case, the key's old box becomes "." and is freed. In PrefabClass, `changetoinvisible` should log exactly once regardless of `invisibleSprite`, and the colour setter should still tolerate a missing `Text`.